The Effects ribbon tab of the title editor has no automated coverage. Nothing checks that its sliders (transparency, skew X/Y, the four crop edges and crop feather), the skew and crop reset buttons, the shadow and reflection galleries, the flip check boxes and the mask menu change the selected object correctly. Nothing checks that each user action becomes exactly one undo step, or that the result survives saving and reopening. I want UI-level tests that drive this tab the way a user would. Regressions here are easy to miss by hand.

The existing UI tests already open a composition in the running form, select an object, switch ribbon tabs and click buttons, gallery items and menu items. Helpers such as Open, Select, ShowTab, Control, Click, ClickGalleryItem, ClickMenuItem and Reopen cover that. The Effects tab adds two kinds of control those helpers do not reach. The first is sliders hosted as a UITrackTextBar inside a RibbonControlHost. The second is RibbonCheckBox items for the flips. So the new tests need two small drivers of their own, plus a way to read the effect list off a GraphicsObject.

For the sliders, setting TrackBar.Value alone is probably not enough. The editor most likely groups a drag into one undo entry that is committed on mouse release. If I only set the value, the tests could miss that commit or record steps at the wrong granularity. So Drag gets the tbValue bar from the host and simulates a press by invoking Control.OnMouseDown through reflection. It then sets Value, invokes OnMouseUp, and pumps messages with Application.DoEvents. For check boxes I reach the hosted CheckBox through the ribbon item's private Item field, using Editor.Field, and invoke its OnClick. That takes the same path a real click takes, rather than flipping Checked and hoping the handler fires. Effect and Effects turn o.Effects into an array by index and pick one effect by GraphicsEffectType.

The first test pins down the value mapping. Transparency 40 gives Opacity 0.4. Skew is stored as the Angle of a Rotate effect, and cmdSkewReset brings it back to zero. The crop sliders are percentages, so they become a GraphicsRange of 0.2, 0.1, 0.9, 0.7. The single feather slider at 15 sets all four sides. cmdCropReset restores the range to 0, 0, 1, 1 and the feather to 8 on every side.

Undo is where most of the value lies, so I walk it step by step. There are ten actions, and the assertions should land exactly where each step boundary falls. Undoing the crop reset brings back feather 15. One more undo gives 8, the default. Four more clear the crop range. Then come the skew reset, skew Y, skew X (the Rotate effect disappears completely), and finally opacity goes back to 1. An off-by-one anywhere, such as a drag that records two steps or a reset that records none, breaks a specific assertion.

Then I redo nine steps, which leaves out the crop reset. Next I drag skew Y to 30, which starts a fresh branch. Reopening should then show opacity 0.4, skew (0, 30), the cropped range and feather 15. Skew X is 0 because the skew reset was redone. This checks that redo rebuilds state properly and that everything persists through save and load.

The second test applies the BottomRightSmooth shadow, which should give offset (5, 5) and blur 3. It also applies Half reflection (depth 0.5), both flips and the "Dot" mask. A shared check lambda verifies the result. Five undos should leave no effects at all and an empty mask, and five redos should restore everything. Reopen reuses the same check. Gallery items are looked up through Lang.GetText, so the tests do not depend on the display language. I still need to confirm that the control names I use (tbTransparencyHost, skewX, galShadow, chkVertical, mnuMask and so on) match the designer.